Asking for the last measurement from a GARRALIA340 device database doesn't work. Those files have no summary table, yet the lookup still tries to read summaries as well as reference and dynamic records. For a GARRALIA340 file, the last measurement should be the newest of the tables that file actually has. Other device databases should keep returning the newest record across all three tables.

GetLastMeasurement opens a session on the given file. It collects the rows whose RecordedOn equals the maximum of each of three tables: ReferenceMeasurement, TestMeasurementSummary and DynamicMeasurement. It then picks the newest with MaxBy. The GARRALIA340 mappings hold no summaries, and GetSummaries already handles that case. So the summary query has no table behind it for that device, and the whole lookup probably fails instead of returning the newest reference or dynamic row. I'll make the summary query conditional: compare Path.GetFileName(dbFile) with Settings.GARRALIA340DeviceDatabaseName, the same way the file kind is judged elsewhere. Skipping that query is simpler than catching a failure afterwards, and it keeps the reference and dynamic queries unchanged. I'll also update the doc comment to note the missing summary table.

Rows that share a table's maximum time are still all loaded before MaxBy picks one. The test should become a theory over both file kinds. The regular file should keep its newest at T0 plus four hours. The 340 file should report T0 plus three hours, its newest dynamic row. Saving a newer reference measurement should then become the last measurement in both cases.